The unit-transfer cursor code for garrisons uses vague local variable names: "text", "agency", "service", and "gameObject" in several places. When reading the drop-to-transfer and split-to-new-army logic, it is hard to tell which game object or service a given local refers to, especially where a lambda captures "service" and "agency" next to other positions. Rename these locals so each one says what it holds: the warning message, the foreign affairs department, the positioning service, and the specific cursor, target, destination or army object. Behavior must stay exactly the same. This is a readability cleanup only.

The garrison world cursor handles dragging units out of a garrison. It shows a quick warning when the target army lacks free slots. It either transfers directly or, for targets more than one tile away, picks a spawn position and issues OrderTransferGarrisonToNewArmy. It also instantiates the placement cursor and destination marker objects, and after orders are processed it looks up the resulting game object to select or highlight its CursorTarget. All of this works. The trouble is that the locals are named after their types in the most generic way possible.

The worst spot is the new-army branch. There "agency" and "service" are captured by a LINQ where clause and an OrderBy lambda. The filter calls CanMoveOn on the foreign affairs department, and the ordering calls GetDistance on the positioning service. With names like "agency" and "service", a reader has to scroll up to learn which agency and which service. The same "service" name appears again in the target-validity check that calls GetArmyAtPosition. Meanwhile "gameObject" is reused in four methods for four different things: the placement cursor, the transfer destination marker, the destination of a unit transfer, and the newly created army. That makes the code easy to misread when comparing the two order-response handlers side by side.

I plan to rename locals only. The new names are warningText, departmentOfForeignAffairs, worldPositionningService, cursorGameObject, transferTargetGameObject, destinationGameObject and armyGameObject. I am keeping the existing spelling "Positionning" in the service variable so it matches the IWorldPositionningService type name, rather than introducing a second spelling.

I considered larger cleanups. One option is extracting the spawn-position selection into a helper, since the code already computes and reorders availablePositionsForArmyCreation inline. Another is caching the positioning service as a field, since it is fetched from GameService.Game.Services in more than one method. Both would change structure and, for the field, lifetime: the service lookup currently happens at call time, and caching it could go stale across game sessions. A pure rename keeps the risk at zero and still fixes the readability problem. I am leaving the lambda parameter names pos and position alone.

Edge cases are about correctness of the rename itself. Every use of each local must switch, including those inside the lambdas and the out argument passed to WorldEntityFactoryService.TryGetValue. Otherwise the code either fails to compile or silently binds to something else. I need to check that no new name shadows a field or property of the class or its WorldCursor base; for example, the class already has Cursor and transferTarget members, which is why I avoid plain "cursor" or "transferTarget" as local names. The null checks, the distance comparison against 1, and the order of operations all remain untouched. Nothing outside these method bodies references the locals, so no other file needs changes.

For verification, the project should compile cleanly. Behavior should be identical: dropping units on an adjacent tile still transfers directly, dropping farther away still spawns an army at the nearest reachable free position, and overfilling a target army still shows the localized slot warning with the free slot count. The processed-order handlers should still select the destination's CursorTarget or highlight the new army's. Existing tests around transfers, if any, should pass unchanged.